The screen 02 tests keep private copies of helpers that the screen 03 and screen 06 PIN tests also carry in near-identical form: returning to the main menu by closing whichever submenu is open, reading the texts of the code-list row whose third column holds a code, selecting codes in that list, and raising a mouse event in the middle of a column of a code's row. The copies are already drifting apart. I want screen 02 to use one shared version of each, with its tests behaving exactly as they do now.

Today the screen 02 test class does everything inline. To get back to the main menu, it waits for the panel, waits for `pictMENU_02` to show the hand cursor, cancels if submenu 02 is open with command 4 tagged 26, and then, on the UI thread, clicks the arrow of each of the six submenus 01 to 06 that is visible. `Riga` scans indices 0 to 999 of `listSUBMENU_02_01_SECT_01` for the row whose sub-item 2 equals the code. `Seleziona` finds that index, clears the selection, selects it and calls `EnsureVisible`. `Mouse` works out x from the column widths and y from the row bounds, then calls `Programma.Evento` with a `MouseEventArgs`.

The screen 03 tests repeat the same row lookup, selection and mouse code against `listSUBMENU_03_01_SECT_02`, and the PIN tests repeat the back-to-menu loop. Each class also has its own reflection-based `Controllo`. These helpers belong in the shared `Navigazione` module as a row lookup, a multi-code selection and a mouse action, all taking the `ListView` as a parameter, next to a common back-to-menu routine. The screen 02 wrappers can then shrink to one-line calls, so the tests keep their existing names. I keep the wrappers and do not inline the shared calls at every test site. That keeps the change small and the test bodies unchanged.

The mouse helper becomes a function that returns an `Action`, and the wrapper hands it to `P.Esegui`. That keeps the UI-thread marshalling at the call site, matching how the class already runs its UI work. The shared selection takes a `ParamArray` because screen 03 selects several codes. With a single code it clears, adds the one index and ensures the first selected item is visible, which is what screen 02 did before. The lookups keep their current behaviour: the 0 to 999 scan and the `First` call that throws when the code is missing. Nothing new is introduced there.

The edge case I need to watch is the back-to-menu routine. Screen 02 still calls `AttendiPannello` and waits for the menu cursor before the cancel check, and I leave those in place. The shared routine probably does its own waiting, since screen 03 drops its waits when calling it, so here the waits are most likely only redundant. I still need to check that the shared routine closes every visible submenu, 02 included. Otherwise `panelMENU` would not become visible and the assert would fail.

The other test files switch to the shared helpers and to `P.Controllo` in the same pass, and `Programma` probably needs that `Controllo` member. No new tests are needed. The existing screen 02 tests should pass unchanged, and they confirm that row texts, selection and mouse coordinates still come out the same. The assert on `panelMENU` checks the return to the main menu.